The more-games screen builds its game place bindings with argument labels like crossPromoButton, gameName and newApp, which no longer describe what is passed (a texture future, a name, a new-game flag). The labels should match what the values are, with screen behaviour unchanged.

Both places that construct GamePlaceBinding.Init use named arguments. One is the builder that wraps the spawned spot in Disposable.unpooled, which destroys the spot's game object on dispose. The other is the builder that reparents a pooled part. Both pass button.texture or crossPromoButton.texture under the label crossPromoButton, the game's name under gameName, and newGameRx under newApp. The second also labels the part as gamePlaceSpot. These labels name the UI element or app, not the value. Because the arguments are named, renaming the Init parameters to textureFtr, name, newGameRx and backingD breaks each call site until it follows.

I could switch to positional arguments to decouple the call sites. But several arguments sit side by side, and named labels guard against swapping them and keep the calls readable, so I keep the labels and only rename them. The first builder passes its disposable positionally, so that argument needs no change there. The values and their order stay the same. showInstallBadge and openGame are untouched, and the openGame lambda in the second builder still forwards textureFtr to openGameFn. A check should confirm that both builders compile and that the spot is still destroyed on dispose.